Updating a currency with an unknown or soft-deleted id still goes ahead: it writes a default entry date and clears the deleted flag, which revives the row. The creator is also overwritten by whatever the caller sends. Such updates should fail, and the stored creator should be kept.

Right now the currency update reloads only date_entered for a live row. When nothing matches, FirstOrDefault yields DateTime's default, and the update still runs. Because MapToCurrency builds the whole entity and always sets deleted to false, a soft-deleted id comes back to life with a bogus entry date. created_by also comes straight from the caller's model.

I'll project date_entered and created_by together into one anonymous object. A null result then means there is no live row, and I return false before mapping. I don't want to test for a default DateTime, because that value is ambiguous. I'm leaving the mapper's deleted handling alone, since the early return already keeps deleted rows out of this path. The account, campaign, lead, contact, opportunity and user services get the same treatment. Tests should check three things: an unknown id and a deleted id both return false and leave the row untouched, and a valid update keeps the original date_entered and created_by even when the caller sends different values.